The select-database-rows editor panel no longer fits the rest of the codebase. The model it edits has been renamed from a "transformation" to an "action", along with its namespace. Its host panel, column list, table-name editor and matching-column control now expose different members. The panel needs to compile against these contracts again and keep the same behaviour. It should load saved settings, report exactly which properties changed using the action's real property names, and write them back. Right now the columns change is reported under a name that does not match the property.

The control still inherits from the transformation-era base. It gets its model by casting GetAction() to SelectDbRowsTransformation and reaches its host through GetContext() for both SetHostPanel and ResizeToContent. It drives the columns list with SetLocalMode, Load and GetItems, and the table editor with SetDataConnector, SetTypifiedText and TryInsertParameter. The shared contracts have moved on. The model is now SelectDbRowsAction in the Actions namespace, and some database types live in a separate Database namespace. The panel has to follow, so the class becomes SelectDbRowsActionControl. Because it is a partial class, the XAML half probably needs the same rename, and that still needs a look.

The property-change reporting is where behaviour actually matters. Today the columns edit is logged as "Columns" while the model property is DbColumnNames. The connection edit is logged as "DataConnectionDefinition" while the property is DataConnectorDefinition. Whatever consumes these names for undo or diffing can't match them to real properties. I'll switch every Edit call to nameof(SelectDbRowsAction.X), which fixes those two and ties the names to the type so a later rename can't silently break them. The set comparison through CollectionUtil.AreSetsEqual stays, so reordering the same columns is still not reported as a change. Only the source of the selection moves to ctlColumns.SelectedItems.

The host becomes a Container property. In ShowPropertiesOverride I pass Container to ctlMatchingColumns.SetHostPanel. The layout and availability handlers run from events that could fire when no host is attached, so there I call Container?.Resize() rather than dereference it. The columns control now uses a LimitedMode property and Initialize in place of SetLocalMode and Load. The call pattern stays the same: limited with a null available list while loading, then full mode with the fetched names and the saved selection kept.

The table-name editor's setup and setter are asynchronous now: InitializeAsync and SetTypifiedTextAsync. The callers are a synchronous catch-wrapped setup method and a property setter, so I can't await there without restructuring a lot. I discard the tasks with `_ =`. The catch for OperationCanceledException around the dispatcher setup will then no longer see exceptions thrown inside InitializeAsync after its first await. I should check whether the editor surfaces failures through its ShowTablesException event instead. There's also an ordering risk. TableName is assigned in ShowPropertiesOverride, and the getter may run before the async set finishes. A check that the getter reflects the new text promptly would be worth having. Validation moves from TryInsertParameter to Validate with the same null arguments.

ExceptionEventArgs now clashes with a type brought in by the new using directives. I qualify the handler's parameter as global::ExceptionEventArgs to keep the existing event signature. The matching-columns property becomes MatchingColumnCollection, built from ctlMatchingColumns.GetPairs(). This assumes that collection has a constructor taking the pairs and still works with NamePairComparer in SequenceEqual and with Clone.

For tests, opening and closing the panel untouched should yield no property changes. Selecting columns in a different order should also yield none. Changing the column set should produce one edit under DbColumnNames, and changing the connector should produce one under DataConnectorDefinition. After apply, the action should hold the selected columns and matching pairs. Loading with a saved table should show the saved columns before the fetched list replaces them, and a missing host container should not throw on resize.